The example's two analog read paths, in the background worker and in the single read, build per-channel arrays named "mode" and "gain" and pass them to ReadMoreAnalogInputs in that order. The board's input mode is already set separately by SetAnalogInputMode. So the names and the comment probably do not match what those argument slots mean, which is likely gain then polarity. Every value is zero, so readings are fine today, but anyone who copies the example and sets a real gain or polarity would put it in the wrong slot. The example should name and pass these per-channel settings correctly.

Both read paths set the input mode once for the whole board through SetAnalogInputMode: single-ended when the radio button is checked (1), otherwise 2. They then fill three byte arrays per channel, index, mode and gain, with mode and gain all 0, and call ReadMoreAnalogInputs with index, mode, gain, the converting time, a flag (0 in the worker, 1 in the button path) and the value buffer. The comment says each channel is read with mode and gain 0. A per-channel "mode" is odd when mode is a board-wide setting, and the library call most likely expects gain in the third slot and polarity in the fourth. So the example labels its arguments wrong.

I want to rename the arrays to gain and polarity and pass them in that order, gain third and polarity fourth. I'll keep index as it is and fix the comment to say "gain and polarity 0". I won't add a per-channel mode or change the SetAnalogInputMode call. Mode is board-wide and already handled, and the fix only needs the names to match the parameters.

Because every element stays 0, the bytes sent to the board are the same before and after, so readings, error handling and the value buffer behave the same. The gain and polarity arrays are still sized to the channel count, param.index.Count in the worker and selectedIndex.Count in the button path, so the channel count still bounds the arrays. I need to change both call sites the same way. If I fix only one, the example would disagree with itself. I still need to check the library's declaration of ReadMoreAnalogInputs to confirm the third and fourth parameters really are gain then polarity, and to see what values they accept.

A zero-filled run can't tell the old order from the new, so a useful test has to set non-zero values. It should set a non-zero gain on one channel, with polarity left at 0, and check that the reading shows that gain and not a polarity change. Then it should do the reverse. It should cover both the background worker and the single-read path.